The sound button controller is hard to read. It fully qualifies UnityEngine.UI.Image even though the UI namespace is already imported. Its flag holding the saved "isSoundOff" preference is named as if it meant "image on", which inverts its meaning. Clean it up without changing behaviour.

Today SoundButtonController reads PlayerPrefs "isSoundOff" in Start into a field called isImageOn. When the value is 1 it shows offImage's sprite, otherwise onImage's. So the name says the opposite of what the value means: 1 means sound is off and the off image is shown. I'm renaming the field to isSoundOff so it matches the key and the branch reads naturally. The file already has using UnityEngine.UI, so the fully qualified UnityEngine.UI.Image in the field type and in both GetComponent calls can become plain Image. The public onImage and offImage fields already use the short form.

This is a pure rename and simplification. Serialized names don't change because the field is private. The comment in OnClickBtn about toggle ordering still applies and I leave it alone. I'm making the same qualifier cleanup in SplashController. A test should pin down that stored values of 1 and 0 still select the off and on sprites.